The information panel view models use misspelled and misleading names throughout: "Three" where "Tree" is meant, "TAskMOdel", "Caurrent", "inizialise". The task model's assignee handler is also named after a "DocumentThreeRoot" even though it is hooked to CurrentTaskModel. These names make the code hard to read and search. I want consistent, correctly spelled names that describe what each member does, with no change in behaviour.

In this file, the two blocks that rewire CurrentTaskModel's events both unsubscribe and then resubscribe the responsible handler as CurrentTaskModel_OnResponsibleChanged. The assignee handler on the same object is wired as DocumentThreeRoot_OnAssigneeChanged. The name suggests a tree root, but the subscriber is the current task model. I'm renaming the handler to CurrentTaskModel_OnAssigneeChanged so it matches its sibling, and the tested-by handler likewise to CurrentTaskModel_OnTestedByChanged. The rest of this pass fixes "Three" to "Tree" and similar typos, such as GetRootTaskModel, GetTaskModelFromTree, IsTreeViewActiveListViewInactive and _initialiseTreeViewIsAllowed. I rename rather than add aliases, because keeping the old names around would defeat the cleanup.

The key constraint is that every -= and += must name the same method after the rename. The unsubscribe in the setter elsewhere also changes to CurrentTaskModel_OnAssigneeChanged and CurrentTaskModel_OnTestedByChanged. If any site kept the old name, it would name a method that no longer exists, and the project would not compile. The handler definitions themselves and any XAML bindings to IsTreeViewActiveListViewInactive also need updating; I still need to check the views for those. A test should switch the current task several times, raise OnAssigneeChanged once, and assert the handler runs exactly once. It should also confirm that tree-versus-list mode still follows the flag.